The Graph Properties dialog (Graph > Graph Properties) does not hang together. Its code is spread over several parts, and each part uses its own flag to mean "the dialog is filling its controls, ignore change events". The parts also call the same helper routines by different names. As a result, filling controls in one area can be taken as a user edit in another, which writes to curves or enables Discard. The dialog should behave as one unit: loading or reselecting curves must never change a curve, and real edits must still apply to every selected curve.

Today the curve section of the dialog guards its handlers with `suspressCurveChange`. `lbxCurves_SelectedIndexChanged` raises it around `getCurveParameters`, and each curve handler (`cmbConnect`, `cmbMarkSize`, `cmbMarkType`, `cmbMarkFreq`, `cmbLineWidth`, `ckbCurveVisible`, `ckbBacktrace`, `txtCurveTitle`) exits early while it is set. The graph-level handlers elsewhere check `updating`, and `get_all_graphdata` sets `initializing` before it writes any control. These are three separate flags for one idea. A fill that sets one of them does not silence handlers that check another, so a control written during a fill can run its handler against the plot. In that handler, `btnDiscard` is enabled and the value is pushed to the curves.

I want one flag, `suppressEvents`, shared by every part of the partial class, so that any fill silences every handler. The other parts are switching to it as well. In this part I replace every check and every set/reset with it. The alternative would be to have each fill routine set all three flags. That keeps the split, and the next handler added to the dialog could check the wrong flag again. One name removes that problem.

The helper names have to line up across the parts too. Here the curve part calls `CompareFirstCurve`/`CompareNextCurve`, `RefreshCheckBox`, `SetCurAreafromGUI` and `SaveCurveParameters`. The matching routines go by `MainCurveInCompare`, `initializeCurveCompare`, `uncheckbox`, `redrawNoPropChange` and `modifySelectedCurves`, so I switch to those names. Some of them are unclear for what they do here. `initializeCurveCompare` is used for every curve after the first, and `uncheckbox` is called right after a box gets a definite value. Before relying on them I still need to read their bodies and confirm they fill `ccomp` and reset the checkbox state the way the surrounding comments describe. I also update the comments that mention the old names, including the note in the non-analog branch that forces `cmbMarkFreq` to "all".

There is one edge case I must check with a shared flag. `lbxCurves_SelectedIndexChanged` sets `suppressEvents` to True and then unconditionally back to False. If `get_all_graphdata` rebuilds the list while it is filling, that selection event would clear the flag before the outer fill is done. Any controls written after that point would then fire their handlers. With separate flags this could not happen, so I need to look at whether that path can occur. If it can, the handler should restore the previous value instead of forcing False. The `txtCurveTitle` re-entrancy is not affected: its second pass finds no quotes and stops. `txtCurveTitle_LostFocus` keeps skipping the save during a fill.

Behaviour outside filling should stay as it is. Handlers still apply to all selected indices, enable Discard and redraw. Non-numeric mark size text changes no curve but still redraws. Mixed values across the selection still show Indeterminate. The comment in the visibility branch notes a side effect: `Checked` reads True in the Indeterminate state, so a double click on the list hides those curves.

A test should open a fresh window with several curves, open the dialog through the menu and select curves with mixed visibility. It should then assert that Discard stays disabled, that no curve property changed, and that the visibility box is Indeterminate. Next it should invoke a handler such as `cmbConnect_SelectedValueChanged` or `txtCurveTitle_TextChanged` while nothing is filling, and assert that every selected curve took the value, that quotes in the title became apostrophes, and that Discard is enabled.